Scenario 16.23 of the distribution checklist has no automated test. In that scenario an operator opens the confirmed distribution of one payment onto a PD and cancels part of it by hand. Nothing currently verifies two things. First, a cancel amount larger than what sits on that PD (400 against 300) must be refused with the proper message. Second, a valid partial cancel (100) must succeed, leaving 200 on the PD and 300 of the payment free to distribute. A regression test is needed so that both the refusal and the resulting balances stay correct.

Jobs16_DistributionTests already drives the main window through ModalAnswers. It answers each modal form as it opens, calls private handlers with Run, and checks the message texts collected along the way. What the suite lacks is anything that exercises hand-cancelling part of a payment's distribution from FrmRaspOplataSPR_CONFIRM. That leaves 16.23 unguarded, both the over-limit refusal and the arithmetic afterwards.

For the setup I'm reusing the helper in Jobs16_MoreTests, NewContractWithPdAndPayment, instead of writing a new one. It returns the ids and the resident's name. I then call the stored procedure OPLATA_SPR_CONFIRM_RASPRED directly to put 300 onto the PD. That is quicker and more exact than driving the distribution through the UI, because this test only cares about cancelling. The values 300, 400, 100, the remaining 200 and the free 300 come from the scenario text. I'm inferring that the payment total is 600 so that 300 is left over, and the helper's amounts still need a check to confirm it.

The UI path goes like this. mnuRaspredOplata_Click opens FrmRaspOplata. There I select the resident by exact name in cmbResidents, make the payment row matching ids(2) current, and press btnRaspPD_Click, which should open the confirm form. In that form I enter "400,00" and call btnHandCancel_Click, expecting a refusal. Then I enter "100,00" and call it again, expecting success. The amounts use a comma decimal separator, so the test relies on the ru culture the other tests probably use. Afterwards I read H_SUM_RASPR_THIS_OPLATA from the single row of gridHand and TxtRasp_SUMK_Ostatok.Text, both while the form is still open inside the answer callback.

The test should pin down several things. Exactly two messages appear, and on failure the assertion joins them into its text for easier diagnosis. The first contains the phrase "не может быть больше распределённой на данный платёж суммы" and the second "Отмена распределения выполнена успешно.". The kept amount is 200 and the remainder is 300. Requiring Single on gridHand also asserts that the PD stays as one row and is not split or dropped. CloseMainWindow sits in Finally so that a failure does not leak windows into later tests.